The PosWeb component file and many sibling files across the POS application carry using directives for namespaces they don't use, some of them from unrelated products or libraries. Clean these out so each file imports only what it needs, making dependencies clearer and builds less fragile.

This file currently imports a long list of namespaces. It pulls in several belbebex.wpos.App.DAL variants (CSFP, CSHM, CSHMEmployee, CSYH), LegendSoft, wpos.profile.desktop and its common sub-namespace, and ZpFlow.Models with its Req sub-namespace. It also brings in belbebex.wpos.App.Communication, belbebex.wpos.Common, Utils and Utils.IO. As far as I can tell, the code in this namespace probably uses none of them. These imports make the file look coupled to assemblies it doesn't touch, and they could cause a build failure if those references are ever dropped from the project. I plan to delete only those directives. I will leave CSPos, the Newtonsoft and OracleClient namespaces, cryptography, and the ThoughtWorks QR codec imports in place.

I want to check each removal rather than assume, because an extension method or a type name might resolve only through one of these namespaces. It could also be an ambiguous name like something in Utils. The same cleanup covers the other PosTrade, PosWeb and PosPrintUtil files. Compiling with no new errors or warnings is the real test, and behavior must stay unchanged.